Building configuration parameter types for a class that refers back to itself, or to another class that refers back to it, never finishes. The builder keeps descending into the same types until the stack overflows and the process crashes. This makes self-referencing or mutually referencing configuration classes (parent/child links, for example) unusable. The builder should stop descending into a type that is already being expanded higher up the current chain, and produce no parameters for that repeated occurrence. Non-recursive types must come out exactly as they do today. The builder must also behave correctly when several threads use it at once.

Today `BuildFromType` walks the public fields and public properties of a type. For fields it skips read-only, static and NonSerialized members. For each member it calls `ParseValueType` when the member type is a value type or string, and `ParseClassType` when it is a class. It then gathers everything into a `ConfigurationParameterType[]`. `ParseClassType` probably leads back into `BuildFromType` for the member's type, which I still need to confirm. If it does, any cycle in the type graph (A has a field of type A, or A → B → A) recurses without end. Nothing in the method remembers which types it is already inside.

The fix is to track the types on the current expansion path. On entry, if the type is already on the path, I return an empty array. Otherwise I push the type, do the existing walk, and remove the type again in a `finally` block so exceptions don't leave stale entries. Removing on exit matters. A global "already visited" set would wrongly suppress a type that legitimately appears twice in sibling positions, for example two fields of the same class. That type is not a cycle and should be expanded both times under its different prefixes. Only ancestors on the current path indicate a cycle.

Where should the path live? Threading a set through `BuildFromType`, `ParseClassType` and whatever sits between them would change several signatures, and I'd rather keep this contained to the one method. The builder is a singleton (`_instance`), so a plain static or instance field would be shared across threads. Two concurrent builds would then see each other's types and cut expansions short. A `[ThreadStatic]` static `ArrayList` gives each thread its own path without locking. Because thread-static initializers only run on one thread, I allocate the list lazily when it is null. I'm using `ArrayList` to match the existing code style. `Contains` on it is linear, but paths are shallow, so that's fine.

Edge cases. When a cycle is cut, the member that closes it contributes nothing, which is what I want. The first top-level call also pushes its own type, so a direct self-reference is caught at depth one. Type identity via `Contains` uses `Type` equality, which is reference-stable. If `ParseClassType` handles arrays or collections by recursing on element types through `BuildFromType`, those go through the same guard. If it recurses some other way, that path still needs a look. Re-entrant calls on the same thread for an unrelated top-level build while one is in progress seem unlikely, but the push/pop discipline would handle them anyway.

Tests should cover several cases. A class with a field of its own type returns without overflow and yields only the non-recursive parameters. A two-class mutual reference does the same. A class holding two fields of the same non-recursive class yields parameters for both prefixes. An existing non-recursive type yields the same parameter list as before. Running builds of a cyclic type on several threads in parallel should give each thread the complete, identical result.